Email validation can freeze the app. On some invalid inputs, such as a long run of letters or digits with no valid domain, the check runs almost without end. It should answer at once and still accept and reject the same addresses. Separately, refreshing the header throws when nothing listens for it.

`ValidateEmail` uses a pattern with nested quantifiers in both the local part and the domain: an inner repeated group of alphanumeric plus optional separator, wrapped in an outer `+`. When a match fails, the engine can split a run of characters among these groups in a huge number of ways, so time grows exponentially with input length. I am rewriting each part as one alphanumeric followed by zero or more groups of optional separator plus alphanumeric. That accepts the same set: it must start and end with an alphanumeric, no two separators can be adjacent, `+` is allowed only in the local part, and the 2–6 character TLD is unchanged. The old `{0,62}` bound never really limited the domain, because the outer `+` repeated it, so dropping it changes nothing. Setting a regex timeout would only hide the problem.

`RaiseRefreshHeader` calls `RedrawHeader` directly and throws when no handler is attached, so I guard it with a null check. Tests should check that typical valid and invalid addresses give the same results as before, that a long non-matching string returns quickly, and that raising the refresh with no subscribers does not throw.